On networked copies of the radio that this client does not own, the voice-recognition component keeps running its start-up setup. It should switch itself off and skip setup, so only the owning player's radio listens for spoken keywords.

Right now the start action checks whether the PhotonView is not mine. Inside that branch it only acts if keywordRecognizer2 already exists: it stops the recognizer if needed and disables this RadioStimmerkennung. If no recognizer exists yet, which is probably the usual case on a fresh copy, nothing happens. Execution then falls through to the rest of the setup, starting with counting the actions. That setup probably goes on to build and start a recognizer on a copy that should never listen.

My fix keeps the existing stop of keywordRecognizer2 when one is present. The disable of the component moves outside that null check so it happens on every non-owned copy, and a return follows it so no recognizer gets built there. I am not adding an extra null check or reordering the setup, because leaving early is the smallest change. The comment needs updating to match. A test should cover a non-owned copy with no recognizer: the component ends up disabled and no recognizer is created. It should also confirm that owned copies run setup as before.